The per-object comparison on RegResultRetObject is called Equals, and its result is stored in a variable called noDiffResult. Yet that same result is passed on as the "diff" flag, which drives the difference counts. The names say the opposite of how the value is used, which invites wrong fixes. Rename both so they read as "differs", with no change in behaviour.

Right now RegResultReqObject compares each common returned object by calling returnObject.Equals(other, out diffXmlReport) and stores the result in noDiffResult. The comment below says this value goes to UpdateRetObjectCollection as the "diff" flag. When the flag is true, SubUpdateRetObjectCollection increments TotDiffs as well as TotCount. So the true case counts as a difference, which means the method probably returns true when the objects differ. Before renaming I should confirm that in the body of RegResultRetObject.Equals. The name Equals also looks like an overload of object.Equals, which makes things more confusing.

I rename the method to Differs and the local to differs, and I update the comment that names the method. I leave the logic alone. Inverting the return value to match the old name would mean changing the flag semantics in UpdateRetObjectCollection, and that risks changing the counts. The isEqual decision still depends only on a non-blank diffXmlReport, as before. The log tag "RegResultReqObject::Equals" probably names the enclosing method, so I keep it. Any other callers of RegResultRetObject.Equals with the out parameter must be updated too, so I'll search for them. A test should check that a differing pair still increments TotDiffs, that an identical pair increments only TotCount, and that isEqual is unchanged.